The billing data tests check the property setters in a separate, synthetic test: they set flags on empty data, round-trip it, then compare the exact JSON text. That does not match how the payment variant editor really saves its settings. It writes the form's values back onto data that already holds curves, payment and quality entries. I want that real flow covered: when a delivery-modifier flag or the net weight modifier is reset to its default, the key should drop out of the stored data. Price lookups on the reloaded data must still give the right results.

Setters_WriteIntoData starts from "{}". It sets ConsiderDelieryModifiers, ConsiderTotalPenalty and NetWeightModifier, serializes Data, reloads it with FromJson and reads the values back, including defaults such as ConsiderContractPenalties and GrossWeightModifier. It then clears two values and compares the whole serialized object with a single exact string. That string pins down property order and every other key, so it breaks on any unrelated change to the output. It also never touches data that holds curves or payment entries, which is where UpdatePaymentVariant actually writes.

My plan is to drop the separate test and put the check inside GetPrice_MapsCurvesAndFallbacks. Its input JSON will gain "consider_delivery_modifiers": true and "net_weight_modifier": 0.03 after mode and version. After the LinearIncrease calls, I set ConsiderDelieryModifiers to false and NetWeightModifier to 0, the same way the form stores its values. Then I assert that neither key appears in the serialized Data. Checking for absence is looser than matching an exact string, but it covers what matters: defaults are not kept, and I don't tie the test to serializer formatting. The existing round-trip and GetPrice assertions then also prove that removing keys leaves the curves and payment mapping intact. The setter name ConsiderDelieryModifiers is spelled oddly, but I keep it because other code may depend on it.

The main edge case is the difference between "key present with default value" and "key absent". The test targets exactly that. I lose the explicit checks that unset values read back as defaults (ConsiderContractPenalties false, GrossWeightModifier 0), so I should consider whether another test still covers reading defaults. The same group of changes also adds a BKI export test in the delivery service tests. It is unrelated to billing data, so nothing here depends on it.